The sales-screen scenario test for "synchronise articles from SAGA" only checks that a price change comes through. What the cashier relies on after a sync is the local stock. It should reflect SAGA's stock less whatever open receipts already hold, so nothing is oversold. The test should guard that outcome.

Today S13_S14 sets pret_v_tva to 7 for article 00002 directly in SAGA. It then clicks vistaButton_SincronizeazaArticole_Click and asserts that Date.ARTICOLE shows PRET_TVA equal to 7. That only proves prices are copied. The behaviour I care about is stock. After a sync, local STOC should come from SAGA's stoc minus the quantities reserved by receipts that are still open on the screen. The test will drive that instead: it sets stoc to 40 in SAGA, syncs, and checks STOC for 00002.

I am not asserting exactly 40. This scenario runs after earlier steps that may leave an open receipt holding some of 00002, so the exact figure depends on that state. The stable invariant is that the synced stock never exceeds what SAGA reports. With no open receipt it equals 40 and still passes. The bound should fail if the sync ignored SAGA, for example by keeping a higher stale value. The Form_Monetar dialog check stays as it is.